The Intermec label generator can build the IPL layout, but nothing turns an inventory item into the data that fills that layout. Without it, IPL printers cannot print item labels. What is wanted is a way to produce label data for one item from its descriptions, price, unit, item number, barcode and part readout. The barcode goes into the UPC field when it is a UPC, and otherwise into the Code 128 field.

Today the class has GetIPLLayout, which defines the fields on the printer, and a Code128 helper that wraps text with start, check and stop characters. No method sends the per-label data. An IPL format is filled by selecting it, clearing the previous field data and then sending each value in field order, ended by a carriage return, with ETB to print. So I add a method that takes an InventoryItemPlus, the barcode data, the part human-readable text and a flag for whether the barcode is a UPC. It builds a list in the same order GetIPLLayout adds its fields: Description1, Description2, the price formatted with priceFormat, Unit, ItemNumber, the Code 128 field, the UPC field and partHumanRead. I join that list with <CR>.

Both barcode fields always stay in the list and one of them gets an empty string. That keeps the positions aligned with the layout, which matters more than skipping the unused field. The method selects format E4, and that needs to be checked against the number GetIPLLayout creates. A test should pin down the exact output string in both the UPC and non-UPC cases, including the empty field, the trailing <CR><ETB><ETX> and the price formatting.